The study-server test suite no longer fits the client code it calls. The media upload test goes through the old upload helper class, but that upload routine is now reached through a different class. Three tests also need to go because the suite should stop covering their behaviour: the second-server address lookup, study-plan advancement through regsplan, and bimg upload and serving. I want the suite to build and run against the current client classes, still check that uploaded media is listed and served back byte for byte, and carry no dead helpers.

Right now StudyServerTests holds four tests that matter here. GetIp2AnswersTheSecondServerAddress posts getip2 for the run's academy index and expects a fixed address back. StudyPlanIsListedAndRegsplanMovesItOnUpToTotalQ inserts an splan row with StartNum 10 and TotalQ 11. It posts regsplan to run2.aspx twice and expects StartNum to reach 11 and stop there, which pins the cap at TotalQ. UploadedMediaIsListedAndServed writes four bytes to a temp mp3 and uploads it through ClsPostUpload.UploadFilePost_to186. It then reads the file list and downloads the track location. BimgUploadIsServedAtItsSavepath uploads through ClsPostUpload.UploadFilePost_To150. It then polls the bimg URL with the private GetStatus helper up to 50 times, 100 ms apart, until it gets a 200.

The immediate need is the upload call. The to186 upload routine the media test depends on is now called on Clsnvv, not on ClsPostUpload. So the media test has to call Clsnvv.UploadFilePost_to186 with the same path and file arguments. I keep the rest of that test as it is: the file-list post, the lookup of the track's location, and the byte-for-byte comparison. It is the one end-to-end check that an upload lands where the listing says it does.

The other three tests go rather than being rewritten. The bimg test depends on UploadFilePost_To150 and the old class. I am not going to chase a replacement for To150 from this suite, because I want this suite to stop covering that path. The getip2 and regsplan tests drop out for the same reason: I am narrowing what this suite checks. The regsplan test was also the only place that pinned the TotalQ cap. Whether that rule and the getip2 answer are covered anywhere else still needs a look before I call this done.

Removing the bimg test leaves GetStatus with no callers, so it goes too. Nothing else in the file polls for an HTTP status, and an unused private helper in a test class is just clutter. The remaining tests keep their own shapes: the login query test, the null data column check, and the media test still use the file's other helpers.

What the tests must still pin down is narrow and concrete. An upload through Clsnvv.UploadFilePost_to186 into /media/bc/ under a fresh mod index must show up as a track in the file list for that mod, with the run's academy index. Fetching its location must return exactly the bytes written, 1, 2, 3, 4. If the routine on Clsnvv drifts from the old behaviour, for example by building a different target path, that comparison fails loudly. It is the right guard to keep while the rest of the suite shrinks.